Several problems from Issue 25 remain in the warehouse program's basic data, and no tests cover them.

- A class made in the designer with the group code rule "##>###" ends the program when a category is added to it.
- A code typed into a new item is lost when a save with an empty name is refused, and the item is then saved with the next automatic code.
- Items added one after another from the list's editor do not join the list and its record count. Editing an item right after adding it changes the list's first row.
- A goods print format made with the designer's 新建 and saved in the print designer is not offered when printing from the item editor, and printing through it fails.

All of these should work, and tests should guard them.

The editor's add path places the new row with `RecLocateGrid.Row = RetrieveRow(...)`. On a list that has never been clicked, the cursor sits on the row-number column, and the grid seems to move the cursor only within data columns. So the row change probably does not take. A later save then refreshes whatever row was current, which is the first one. I will set `Col` to 0 when it is negative before setting `Row`. In the manager's refresh after an edit, `lblRight` reads `TreeView1.SelectedNode.Parent` and `.Text`. With no node chosen that dereferences Nothing. It should fall back to `ItemClassName`, just as a retrieve names the class.

The node-key, typed-code and hidden-print-format fixes belong to other code. Here my work is to pin all four behaviours down in the EasyBase tests. Two of the tests have to start from what the designer produces, so I need the designer running the way its users start it. `DesignerTestBase` already does that. I will nest a small `Designer` class in the test file that inherits it. `NewOn` selects a tree node by tag, presses `btnNew`, and optionally runs a job on the root browser. `Save` presses `cmdSave` and asserts that `Edited` is false, because a window that saved cleanly is no longer edited. I prefer this to writing `t_ItemClass` or `t_pnt` rows by hand: the bugs came from what the designer's own screens wrote, such as a node key length of 0 or a format saved hidden.

For B05, the test creates class Base_ToolB05 with rule "##>###" through FrmBasicClassEdit and checks that `FNodeKeyLength` is 3. It then adds a top category and a child through `BasicNodeAdd`, and requires node keys "001" and "001001". For B03, the first save sets only `FCode` "T0301" and must produce a message containing "不可空". After the name is set and saved again, the item's `FCode` must still be T0301.

For B02, the manager is opened modal. Its first activation refreshes. The next one records the row count and first name, then presses 新建. In the editor, the sequence is: save B02甲, press 新建, save B02乙, then rename it to B02丙 and save again. The list must then have grown by two, and its first row must be unchanged. The caption must read "共计： N 条记录" with the new count. Finally, 甲 and 丙 must be present and 乙 absent, which shows the edit landed on the added row.

B07 is the fiddly case. The format B07 "商品签" is made through frmPrintFormatNew and saved from the frmPrintDesigner MDI child. I then insert one FName text box into `t_pnt_ctl_base` so the page has text to print. The item gets a random name so that no older PDF can match. From the editor, frmPrintFormatSel must list 商品签. That check holds even on machines without a "PDF" printer; there the test cancels and stops. Where the printer exists, the test also handles FrmAbout and any DialogForm on the way.

The test then polls the user's PDF folder for files written no earlier than one second before it started. It tries up to 60 times with 500 ms sleeps, runs pdftotext on each file, and requires the item name in the output. This shows the page actually reached the printer rather than a page size the printer does not list.